The particle manager has accumulated clutter that makes it harder to read and maintain. It toggles and queries its template particle objects through a redundant extra hop. Several public effect-start methods use capitalised parameter names that break the project's C# naming convention. The touch-down handler computes three touch values that nothing uses. I'd like this cleaned up so the code states its intent plainly and matches the surrounding style. Runtime behaviour must not change: the plus effect, the countdown, and the colour-change and upgrade effects should appear, move and hide exactly as they do now.

In several places ParticleMgr reaches its template objects as `particleObjects[i].gameObject` before calling SetActive or GetComponent. This happens in the setup that hides the plus effect, in SetPlusParticlePosition and StopPlusParticlePosition, in StartParticleCountDown, and in StopCountDownParticle. Elsewhere the same elements are used directly through `.transform.position`. I need to confirm the declaration, but particleObjects is probably an array of GameObject. If so, `.gameObject` just returns the object itself and is noise, and calling SetActive and GetComponent directly is equivalent. If it turned out to be a Component array, dropping `.gameObject` would not compile for SetActive, so the compiler will settle that quickly.

The pooled particle arrays are different. particleSystemPoolChangeColor and particleSystemPoolUpgrade hold ParticleSystem instances, because they call Simulate and read emission. For those, `.gameObject.SetActive(true)` is required, so I leave them alone. The cleanup applies only to the template array, not to every `.gameObject` in the file.

StartParticleChangeColorAni, StartParticleCountDown and StartParticleUpgradeAni take a parameter named `Position`. That clashes with the lower-camel convention for parameters, and it looks like a property, which is easy to misread next to `transform.position`. Renaming it to `position` only affects the method bodies. C# callers pass it positionally, but I should still check the project for any named-argument calls like `Position:`, since those would break. Unity message or reflection wiring binds by method name, not parameter name, so that is not a concern.

In On_TouchDown, the locals fingerPos, position and deltaPosition are assigned and never read. The handler only uses the world point from GetTouchToWordlPoint(5.0f). Removing them drops dead code and removes a local named `position` that could confuse anyone editing nearby. The one thing to check is whether gesture.NormalizedPosition() has any side effect. It most likely just computes a value, but I'll take a quick look before removing the call. The field reads of gesture.position and gesture.deltaPosition carry no risk. I'm keeping the oddly spelled GetTouchToWordlPoint as it is, because renaming it would ripple into the gesture class and is outside this tidy-up.

Nothing else should have to change, since the public method names and signatures stay the same apart from the parameter names. A check should confirm that behaviour is identical. The plus effect starts hidden after setup, appears at the given world position in SetPlusParticlePosition, and hides again in StopPlusParticlePosition. The countdown activates at its position, starts AutoStop with PARTICLE_PLAY_TIME[7], and hides in StopCountDownParticle. The colour-change and upgrade effects still land at the supplied position. A touch still places effects at the point projected five units into the world.